In the ICBC payment branch, the local variable that holds the merchant certificate is called `tranData`. That is confusing, because the form also sends a separate `tranData` field with the Base64 order XML. Rename the variable so its name matches what it holds and the field it fills, `merCert`. The submitted form must stay exactly the same.

Right now the ICBC path declares a string `tranData`, leaves it empty, and fills it with `util.getCert(1)` only when `util.verifySignC` returns 0 for the signed XML. That value then goes into the hidden `merCert` input. The real `tranData` input on the same form takes `Convert.ToBase64String(arry)` instead. So two different values share one name, and anyone reading the form code could think the certificate is being posted as transaction data. This is only a naming problem. The values and field names already line up correctly.

I'm renaming the local to `merCert` so it matches the form field it fills and sits clearly apart from the encoded XML. There are three places to change: the declaration, the assignment inside the verify branch, and the concatenation into the `merCert` input. The empty default, the condition on `verifySignC`, and the Base64 `tranData` input all stay as they are, so if verification fails an empty `merCert` is still posted, as before. I still need to check that nothing else in this method uses `tranData` as a local, and that `merCert` doesn't clash with an existing local or field. A quick check that the rendered form HTML is byte-for-byte the same for the same order would confirm nothing changed in behaviour.